Several behaviours in the orbit hall misbehave. Clicking an exhibit before any hotspot has been visited throws, and clicking some other exhibit opens the last visited one's tips. After a hotspot move, the camera does not end up facing the exhibit. Quitting the tips leaves the hotspot locked. The exhibit's turn speed also changes over time. The view should lock and show tips only for the exhibit being looked at, and the exhibit should turn at its configured speed.

In `cam`, a left click on anything tagged "Exhibits" sets `viewLock` and calls `ShowTips`/`ShowButton` on `lastPoint.targetObj`. That throws when no hotspot has been visited yet, and it acts on the wrong object when a different exhibit is hit. I will require `lastPoint` to be non-null and `hit.transform` to equal `lastPoint.targetObj`. For locked hotspots, `LookAt` runs at once while the 1-second move is still under way, so the orientation is computed from the start position. Rather than deferring the look until the move ends, I set the rotation with `Quaternion.LookRotation` toward the target from `pos`, the position where the move ends.

Two smaller fixes. The quit handler in `button` should also clear `HotPoint.Islock`. In `Item`, the code wraps `rotateSpeed` instead of the angle, so a large speed silently shrinks. I will wrap `tmprot.y` and leave the speed alone. The test then clicks Exhibit first and asserts no lock and no tips. It checks the camera's euler angles as (8.5, 0, 0) after PointA and the wait, and expects the exhibit to turn 60 degrees in one second instead of 30.